In ApplyWorldProgress, the amount passed to Catalog.AdjustRadeEnergyMin sits in a variable called X, declared oddly as a cast zero. A reader cannot tell what it means. It should read as the raid-energy adjustment it is, with behavior unchanged, so the win/loss balancing logic is easy to follow and maintain.

ApplyWorldProgress starts X at zero. It sets X to -0.1 when Profile.GameCount is at least 2 and the wave was not won. It sets X to 0.1 when GameCount is at most 2 and the wave was won. It then hands X to Catalog.AdjustRadeEnergyMin before Profile.OnReset2. The problem is only readability: the name says nothing, and "(float)0" is an awkward way to write a float zero.

I'll rename X to radeEnergyDelta, matching the "RadeEnergy" spelling the catalog method already uses, and declare it explicitly as float 0f. I am keeping the conditions exactly as they are. That includes the overlap at GameCount equal to 2, where the won or lost state alone picks the branch. The constants stay the same too. Nothing outside this method needs to change. This is a pure rename, so a test only needs to confirm that each GameCount and win/loss combination still passes the same delta, including zero when neither branch applies.